Nothing checks that the messaging system base class cleans up after a send that fails. When publishing a message throws, for example because the queue is down, the connection that send opened should still be closed, and the original error should still reach the caller. A later refactor of the send paths could quietly drop this, leaking a connection on every failed send without anyone noticing. I want automated coverage, without changing production code, that fails if any send overload leaves a connection open after a publish failure.

MessagingSystemBase exposes several send overloads. One takes a body plus connection details by name, one takes a body plus an IMessagingConnectionInfo, and one takes an already built IMessage plus connection info. Each probably opens a connection through open(string) or open(IMessagingConnectionInfo), publishes, and then calls close(). I expect the close to sit in a finally block. Since I am only adding a test, the suite will show whether every overload really holds up when publishing throws.

The easiest way to check is a small subclass in the test file. It overrides the abstract members as no-ops, counts every call to either open overload and to close, and makes all three publish methods (both publishMessage forms and publishReply) throw an InvalidOperationException. createMessage returns null, and the third overload receives a null IMessage. That is acceptable because publishing fails before anything reads the message. It also means the test relies on send not inspecting the message before it publishes, which is probably true but worth watching. I prefer this over a mocking library because the overrides are protected and the counters read plainly.

The test calls all three send overloads. The name-based one gets a FlexiMap for its properties, and the other two share one QueueConnectionInfo. Each call must throw InvalidOperationException itself, not a wrapped exception, so the error reaches callers unchanged. Afterwards both counters must equal 3, one open and one matching close per attempt. Counting both open overloads together keeps the test independent of which one each path uses. If a send path forgets to close on failure, the Closed count comes out lower than Opened and the test fails.